In InitMode, the local list is named Mode even though it holds the points of a single curve, and each new point is stored in a variable spelled "incomming". Both names make the method harder to read and search. Clean them up without changing behaviour.

InitMode builds a list of MapItem objects from points named Y_1 to Y_n. Each point is paired with the T3 value at the same position, and only running items keep their DataItem. The list is called Mode, which echoes the method name but describes the container poorly, since it is the curve being assembled. The per-point variable is misspelled "incomming". I am renaming the list to curve and the variable to incoming. Nothing else in the method changes.

Both names are locals, so callers, the signature and the early returns are unaffected. The empty-name path still returns an empty list, and a missing point still shows the message box and returns null. I am leaving the Name parameter and the method name alone because renaming those would spread beyond this method. I only need to confirm that it compiles, since no test can tell the difference.